The script getters dep_getRotX, dep_getRotY and dep_getRotZ return numbers that do not match the rotation angles scripts expect. They should return the object's local rotation in degrees per axis. Also, looking up an object's index should never match a missing object.

Right now dep_getRotX/Y/Z read localRotation.x, .y and .z directly. Those are quaternion components, not angles. They stay within -1 to 1 and each one mixes all three axes, so a script that reads a rotation and compares it against degrees gets nonsense. The fix is to read localRotation.eulerAngles per axis, which gives degrees in the 0–360 range. Scripts that check for negative angles may need a look, because eulerAngles wraps instead of going negative. The setter side probably works in Euler degrees already; that needs a check so that get and set round-trip.

In the index lookup loop, w_go is compared against each allobj[i] until one matches. If w_go is null, it matches the first empty slot and returns a bogus index. Guarding with w_go != null keeps w_idx at its default. A test should rotate an object 90° on Y and expect dep_getRotY to return about 90. It should also confirm that looking up a null object finds no slot.